The ground-enemy tests cover enemie_a's IA1 and IA6 modes, but nothing exercises IA8, the bully boss behaviour. That behaviour is simple to state: when the player stands in one of its side detection zones, it turns to face that side. About 0.1 s later it starts its attack, and when the attack clip ends it is free again. Without a test, a regression in the turning, the delayed attack start or the release after the attack would go unnoticed. I want a test that pins down all three, and it should not add more copies of the setup the IA6 test already uses.

The IA6 test builds the bully by hand. It creates a "blockSmash" child and assigns it to blockSmashObj_v. It also creates a "colliderAttackCaida" child with a trigger BoxCollider and disabled levaHit and hitPlayer components, then hands that child to the anEnemieA on an_v as cAttackCaida_v. IA8 is the same boss, so it probably needs the same guard and falling-attack collider to run without null references. Copying those six lines into a second test would be brittle. I'll move them into a static helper next to NoPush, call it Caida, and have the IA6 test call it. The IA6 test then behaves exactly as it does now.

The new test follows the IA6 pattern. It seeds Random, creates the enemy with ia1_v off and ia8_v on, and calls the helper. IA8 also needs its zones, so I add two children, "detectDi" and "detectEs", placed 2 units to the right and to the left. Each gets a 3×3×1 trigger BoxCollider and a collidersEnemies component, which presumably reports the player's presence back to the enemy. Whether enemie_a finds these zones by those exact names still needs a look. The test is only meaningful if it does.

For timing I copy the IA6 test. I park the player far away at y 30 and run 6.1 s. Then I call destroyTumorEvent_f directly, because clip events don't fire on their own in the test host. Its comment says attacks are held off for 2 s, so I run another 2.1 s. After that I put the player on the opposite side from the current direcao_v. That forces a turn, which is a real check, whereas a player on the side it already faces would pass trivially. I set the player's position to the world position of that zone's transform. Two frames later direcao_v should equal the lowercased side. After another 0.1 s, attacking_v should be true and the animator state should be "antiAtack".

For the release, I move the player out of range first. Otherwise the enemy could start a new attack right away and attacking_v would flip back before I check it. Then I call endAttackBrutty_f, which stands in for the attack clip's end event, run 0.2 s, and assert that attacking_v is false. The test closes with NoErrors, like the others, so missing wiring shows up as logged errors and not only as failed assertions.

The edge cases are timing margins: 0.1 s exactly for the delayed attack could be frame-sensitive. If the attack lands on the frame boundary and the test flakes, I'll pad the wait slightly. The seeded Random keeps any randomized direction or delays repeatable. No production code changes; this is test-only work, plus the helper extraction.